The socket gateway connection repeats protocol values as bare string literals: the default serialization and encoding, the default port, the "account.id" context key, and the "SOCKET" connection type used when choosing a connection. Copies scattered across files can drift apart silently. Each value should live in one place so the socket client and connection selection always agree.

Right now the socket connection class starts its serialization field as "utf-8" and its encoding as "clear". When reading config it falls back to the string "10119" for the port. In the send path it puts the account id into the message context under the literal "account.id", but the password line right below already uses the ACCOUNT_PASSWORD constant. Elsewhere, the connection-type switch matches the literal "SOCKET". I plan to define these values once as constants on SocketProtocol and reference them everywhere. I keep the port constant a string because it feeds GetConfigValue before Int32.Parse.

For the account id I use the existing ACCOUNT_ID constant, which the config lookup already uses. I still need to check that it equals "account.id". If it doesn't, the context key on the wire changes and the server probably stops finding the account. The new SocketProtocol values must match the old literals exactly. The switch case also needs a compile-time const to be legal in C#. A test should check that the default port is still 10119, that the defaults and context key still match the old strings, and that "SOCKET" still selects SocketGatewayConnection.